The ball-balancing module keeps its balls and their weights in parallel arrays. Two places swap them: when a selected ball is placed into a slot, and when two balls trade positions. Each place repeats the same swap code. I want one shared routine to do this so the two arrays can't drift apart if only one copy gets edited later. Behaviour must stay the same.

Right now the placement branch finds the selected ball's index with System.Array.IndexOf, swaps m_balls[k] with m_balls[i], and then swaps m_weight[k] with m_weight[i] by hand. The exchange routine does the same with m_indexA and m_indexB, after it has already traded the two transforms' positions. Both copies exist for the same reason: weights travel with the balls, so m_balls and m_weight have to stay aligned by position, and CheckWieght depends on that. If someone later changes how slots are swapped in only one place, the arrays can quietly go out of step. I'll move the swap into one small method that takes two indices and swaps both arrays, and call it from both sites. The comment about weights travelling with balls will live on that method.

I'm keeping the transform position swap out of the helper. Only the exchange path moves the transforms, and the placement path doesn't, so folding that in would change behaviour. In the placement branch, when k equals i the swap does nothing, same as now. If the selected ball isn't in m_balls, IndexOf returns -1 and the call would throw, just as the old inline code would. A check worth having: after placing a ball or exchanging two, each ball's weight stays matched to it, and the resulting tilt is unchanged.